The enchanting code gives its parameters and locals vague names like `ob`, `temp` and `num`. These names hide what each value is. In `EnchantingControl`, the same name `ob` means a bullet GameObject in one method, an enemy in another, and whatever object the enchantment gets attached to in a third. The enchant slot selection code has the same problem. Anyone reading or changing this code has to trace the callers to work out what each value is. The code should be renamed so each name describes its role. Behaviour must not change at all.

In `EnchantingControl`, the parameter `ob` has three different meanings. `RandomEnchanting(GameObject ob)` rolls a random rate against `enchanting.rate` and, if the roll succeeds, passes the object on to `AddEnchanting`. That object is most likely the bullet being fired. `TriggerEnchanting(BaseEnemy ob)` and `AddEnchantingBuff(BaseEnemy ob, ...)` take an enemy. The enemy then gets a gas bomb or double gold component, or gets direct damage based on `healthMax`. The static `AddEnchanting(GameObject ob, ...)` gets or adds an `EnchantingControl` on whatever object it is given. In the slot UI class, `temp` holds a sprite name and `num` holds a slot index.

My plan is to name each one by its role. In `RandomEnchanting` the parameter becomes `bullet`, because that is probably what callers pass. In the two enemy-facing methods it becomes `enemy`. In the static `AddEnchanting` it becomes `owner`. I am deliberately not calling it `bullet` there: it is a general helper that only needs a GameObject to attach to, and a narrower name would say more than the code enforces. In `SelectEnchant`, `temp` becomes `slotName`, since it is compared against `EnchantSlotName[i]`. In `MilitaryReflash`, `num` becomes `slot`, since it indexes `Enchant[]` and maps military levels 3, 4 and 6 to slots 0, 1 and 2.

These are purely local renames of parameters and locals, so no call site has to change. C# callers bind by position unless they use named arguments. I still need to search the project for any call that writes something like `ob:` as a named argument. I will leave the method names, the public fields and the existing odd spellings such as `Reflash` untouched, because those are part of the interface other scripts use. The `Destroy(this)` in `TriggerEnchanting` also stays exactly as it is.

There is nothing new to test. A check should confirm that the behaviour is identical. An enchanted bullet should still trigger the same buff on an enemy. Flame should still deal `healthMax * enchanting.damage` in damage. Selecting a slot should still store the same index under `"Enchanting"+select_num`. Reaching military levels 3, 4 and 6 should still unlock the same slots. Compiling cleanly is the main guard against a missed rename.